The constructor wrapper class in EvriRa, like its sibling member wrappers, wraps every sub-expression in redundant parentheses. Examples are the funcFlags combination and the string built in ToString. This makes the expression-bodied members hard to read and review. The code should be tidied to ordinary C# style with no change in behaviour.

Right now funcFlags returns FuncFlags.IsMember OR'd with FuncFlags.IsConstructor, with each operand in its own parentheses. ToString concatenates "new ", the declaring type from TypeOps.toString, "(", the parameter types joined with ", " via String.Join, and ")". Every one of those pieces is parenthesized, and the whole thing is nested in extra groups. None of these parentheses changes precedence. The bitwise OR has two operands. The string + chain is left-associative and has only string operands, so removing the grouping leaves the same concatenation order. Output such as "new T(A, B)" stays identical.

I keep a single outer pair around each expression body to match how the rest of the file is written, instead of stripping everything. The same cleanup belongs in the field, property and method wrappers' funcFlags, the span ToString, and the boolean operator helpers, so the codebase stays consistent. A test should check that the ToString text and the funcFlags value are unchanged for a sample constructor.